Wherever this options-registration code builds an option description, it casts each config entry to ConfigEntryBase before calling DescWithDefault. The entries already convert to that type on their own, so the casts are only noise that makes these initializers harder to read. Please drop the redundant casts in the float slider and field branches, the generic fallback, and the two range helpers. Every description must come out exactly as it does now.

Right now every description is built as DescWithDefault on the entry after an explicit cast to ConfigEntryBase. There are five such spots: the float slider and the float field in the type switch, both with "{0:f2}"; the empty-description fallback, with no format; and the two range helpers, one passing the caller's format and one passing "{0}". In the first branch the same entry is also downcast to ConfigEntry<float> for the option constructor, so its static type is at least ConfigEntryBase. That makes the upcast do nothing. DescWithDefault is probably an extension method on ConfigEntryBase, and the entries reach it through an implicit conversion. Removing the cast is purely cosmetic and touches no other file.

The one thing to check first is overload resolution. If DescWithDefault also has an overload on ConfigEntry<T> or on some other more specific type, dropping the cast could quietly select that overload and change the text. I need to confirm that only the ConfigEntryBase version applies to these call sites. I also need to confirm that each helper's entry parameter has a static type that converts implicitly. The format arguments stay as they are, and so does the rule that only an empty description falls back to the plain default form. A test should pin down the description strings: a float slider and a float field showing the default with two decimals, a range helper using its given format, the integer-style helper using "{0}", and a string or bool option picking up the plain default when no description was set.